The scene report's camera line only says "(animating)" when the current camera itself has a playing Animation. It never reports the main traffic camera's state or field of view. That makes the crash camera's building views hard to check. The line should show whether the main camera is animating and what its fov is.

Right now the camera line prints the current camera's name, then " (animating)" when that camera's own Animation component is playing (the null-conditional guards against a missing component), then the scene light colour. The crash camera switches between cameras such as CamB, CamGas and CamFireworks. Those views seem to be driven by animating the main traffic camera, not the current one, so the flag rarely tells me anything, and the fov is never visible. I'll keep the current camera's name, then report on gm.mainTrafficCamera: "animating, " when its Animation is playing, then "fov " formatted with F, then the light as before.

I'm dropping the null-conditional and reading the Animation directly. That assumes the main traffic camera always carries one, which I still need to confirm. A test should pin the full line, for example "camera: CamFireworks, main camera animating, fov 85" during the building views.